The checkpoint file is written next to the game's data folder rather than inside it, with the folder name glued onto "checkpoint.dat". It should go inside the persistent data folder, matching where the main save should also live, so files stay contained and findable.

Right now SaveCheckpoint and LoadCheckpoint build the path by plain string concatenation of Application.persistentDataPath and "checkpoint.dat". That path has no trailing separator, so the result names a sibling file whose name has the folder name stuck to its front. The existing comment even admits this. Save and load agree with each other, so it works, but it litters the parent directory. I'll switch both to System.IO.Path.Combine, which inserts the separator for the platform.

The same mistake appears for "save.dat" in SavePoint and in SceneButtonControl's Continue check. Those must move in step, as must the new read of the save in GameManager for the LoadGame scene. Otherwise the writer and readers disagree and Continue stays hidden. Existing checkpoints at the old location will no longer be found. They are only restart points, so I accept that. A test should save a checkpoint, then check that the file exists inside the data folder and that loading reads it back.